The touch-drag test covers the scroll pane but not the scroll bar. Nothing checks that dragging a scroll bar's handle along its slot moves the handle and reports the new value through the Change event. I want the existing drag test to cover both controls, using a bar whose slot and handle are drawn in code so no SWF asset is needed. A regression in the bar's drag or value handling would otherwise go unnoticed. The comment in the ScrollBar Value setter about how the handle is placed is also misleading and should say what the code does.

The Value setter in ScrollBar positions the handle with `(maxPos - minPos) * value + minPos`, on Y when YScroll is set and otherwise on the other axis. Inside a C# property setter, `value` is the incoming argument, not a field. The comment above that line says the handle is placed from the cached field, which is wrong, so I'll correct it to say the incoming value is used. Comments elsewhere about how the frame-delta milliseconds are accumulated are also being reworded. I'll only touch wording there and leave the code alone.

For the test, I'd rather extend the existing scroll pane drag test than start a new app and SWF. It already has a running app, a touch gamepad and helpers to run code on the app thread and wait on frame counts. I'll add a small ScrollBar subclass that draws a 300×20 grey slot and a 20×20 white handle and adds both as children. That keeps the bar independent of any SWF symbol. I'll place it at Y = 400 on the pane's stage and attach a Change handler that records each new value.

The drag uses a new touchId, 4, so it doesn't interfere with the pane's earlier touches. It sends a press at x = 10, moves to 80 and then 150, and releases at 150, all at y = 410, which is inside the bar's vertical band. Positions are normalised by 1280×720. After each event I wait until TotalFrames has advanced by more than one, so each event is processed before the next is sent. The handle probably travels over 280 pixels (slot width minus handle width), so a 140-pixel drag should land near the midpoint. The test asserts that both `bar.Value` and the last value reported by Change are 0.5 to two decimal places. That pins down both the stored value and the event payload. I'll rename the test to say that both the pane and the bar follow the drag.